The five-argument quoted-word splitter takes a flag that turns quote stripping on, so the usual case, where a caller wants wholly quoted words unwrapped, has to pass true. The IMAP command parsing now being built splits parameters on parentheses as well as double quotes, and it should get plain words from that call without opting in. The flag should ask for the exception instead: passing false gives unwrapped words, and passing true keeps the quote characters. The short overloads must behave exactly as they do today.

Today `ExtractQuotedWords(source, delimiter, openQuotes, closeQuotes, removeQuotes)` splits at the delimiter outside quoted parts. Those parts nest, so "(a (b c))" stays one word. Each word goes to `AddQuotedWord`, which strips the outer quote characters only when `removeQuotes` is true. Empty words are dropped. Both short overloads pass true, so stripping is the normal behaviour, but a caller of the long form has to say so. I want a bare false to mean the common case, so I'm renaming the parameter to `keepQuotes` and inverting its meaning. I'll pass `!keepQuotes` to `AddQuotedWord` at both call sites: the one on each delimiter and the one after the loop. I'm keeping `AddQuotedWord` as it is, so its stripping logic stays untouched.

The short overloads switch from true to false, which leaves what they return unchanged. The doc comment has to describe the new flag: unless `keepQuotes` is set, a wholly quoted word loses its quote characters. A word that is only partly quoted keeps them either way, because stripping only applies to a word that is wholly quoted.

The risk is any existing caller of the five-argument form. Flipping the meaning silently inverts what they get, and the compiler won't flag it because the type is still bool. I need to search the project for every such call and flip its literal. New code should be written against the new meaning, for example a split on '"' and '(' that passes false to get unwrapped words. Tests should check that the two short overloads still strip quotes. They should also check that the long form with false turns a wholly quoted "(a b)" into a b, that the long form with true leaves it as written, and that empty words are still dropped in both cases.